When a user picks an existing photo from the gallery, the app can end up with a broken or partly blank image. This happens whenever the picked file's stream delivers its data in pieces, as content streams on a device often do. The photo should always reach the confirmation screen whole, correctly resized, with every pixel present. This matters because a truncated upload shows up as a corrupt or half-empty picture. The user has no way of telling that anything went wrong. A test should guard this path.

Today the photo tab sizes a byte array from `stream.Length` and calls `ReadAsync` once, assuming that one call fills the buffer. A stream may legally return fewer bytes than requested. When that happens, the rest of the array stays zeroed and the image gets decoded from a truncated payload. I will loop `ReadAsync`, advancing the offset by each chunk, until the buffer is full or a read returns 0. I will also dispose the stream with `using`, since it was never closed before. I am keeping the length-based buffer rather than copying into a `MemoryStream`. The existing comment already says the stream must report its length and that the length must fit in an int. The loop is the smallest change that makes this path correct.

The test needs a picked file whose stream really does hand back short reads. I will subclass `FileResult` with a `MemoryStream` that caps each `ReadAsync` at 1000 bytes. I will give it through `MediaPicker.NextPick` and trigger `SelectExistingPhoto`. Then I will wait for `PhotoConfirmationPage` and decode the image it shows.

The source is a 1600×1200 PNG, so the resize should give 1200×900. The size alone does not prove the bytes arrived whole, so I also check the bottom-right pixel, (1199, 899). That pixel sits at the end of the data, which is where a truncated read would leave zeros. Its blue value must be within 5 of `Sky.Blue`. The test file needs the `System`, `System.Threading` and `System.Threading.Tasks` usings for `Math`, `CancellationToken` and `Task`.